The Google Calendar plug-in cannot be loaded by a host as things stand. Its service configurator still imports from the old Oblatix namespace, and the "add Google Calendar timeline" wizard view model is not available from the container. The plug-in should build against the Finkit namespaces and register its timeline, source type, fetcher, day-view loader and add-timeline wizard the same way the Outlook plug-in does.

Right now the configurator imports `Oblatix.ManicTime.Shared.Plugins.ServiceProviders.Manager`, while the rest of the plug-in is moving to `Finkit.ManicTime.*`, so that using directive has to change too. `ConfigureServices` registers `GoogleCalendarService` as a singleton built from `pluginContext.ContentDir`, along with the importer and the activity fetcher. It does not register `AddGoogleCalendarTimelineViewModel`. `GoogleCalendarPlugin` is getting a constructor that takes a `Func<AddGoogleCalendarTimelineViewModel>` and passes it to `RegisterAddTimelineViewModelFactory`. Autofac can only supply that Func if the view model itself is registered.

I register it as transient, not singleton. The factory is meant to hand out a fresh wizard each time someone adds a timeline, and a single shared instance would leak state from one wizard to the next. This also matches the Outlook plug-in's constructor shape. A test could build the host container the way the new host harness does, resolve `GoogleCalendarPlugin`, invoke the registered factory twice, and check that it returns two distinct instances.